On Mono, once the main window opens a modal dialog and that dialog closes, the main window can stay disabled and ignore clicks. It happens with File > Manage system definitions, Edit > Change system, and the import view and warning shown when a saved project with a source is opened. Every window that was usable before a dialog opened should be usable again once the dialog is gone.

Today the modal host calls form.ShowDialog() directly, both from the non-tool-window branch and from ShowModal. Mono's ShowDialog disables the other open windows and turns them back on only when the dialog ends with a result. When the dialog is merely hidden, as our Close does, they stay disabled. I want a single private ShowDialog in the host that both paths use. Before showing, it records which of Application.OpenForms are enabled, and after form.ShowDialog() returns it enables exactly those again. Restoring only that set keeps any window that was already disabled on purpose as it was. This also covers nested dialogs, since each level restores what it saw. Tool windows still use Show and are untouched.

The tests should assert s.Window.Enabled after each dialog closes. That covers the Manage system definitions dialog and the Change system dialog with nothing to pick. A new test should save a project with an unlicensed source, reopen it, and check that the window is usable once the import view and warning are closed.